The Belgian VAT number check uses single-letter locals (b, c) that say nothing about what they hold, which makes the mod-97 check-digit logic harder to read and review. The names should say what each value is, with no change in behaviour.

Today, for a 13-character Belgian number, the code parses the eight digits starting at position 3 into b and the two digits at position 11 into c. It accepts the number when 97 minus b mod 97 equals c. The comment above it walks through an example using those same letters. Nothing is broken. The names just hide that one value is the base number and the other is the check digits, so a reader has to work backwards from the arithmetic.

I'll rename them baseNumber and checkDigits and reword the comment to use the new names, so the example still lines up with the code. The other checker's Belgian routine uses n and cd for the same values, so I'll give it the same names, and the two stay easy to compare. The substrings, the length test and the formula stay exactly as they are. So behaviour is identical, and the existing example, BE 0123456749, should still pass. A test pinning that valid case and a case with a wrong check digit would confirm nothing shifted.